Today's highest out-order number is picked wrongly when the next one is generated. Numbers stored with a "DB" in front, or with other letters before the date, are compared as plain text, so "10" ranks below "9". New numbers can then repeat or skip today's real highest sequence.

The method loads today's DeviceOutStorages between ToStartDateTime and ToEndDateTime and loops over them to drop "DB". That loop does nothing, because the result of Replace is thrown away. It then returns query.Max(i => i.No), which compares the numbers as strings. Any "DB" prefix stays, the letters before the date take part in the comparison, and a longer sequence can lose to a shorter one. I will load the rows with ToList and write the stripped value back into model.No. The entities are probably tracked, so I need to check that nothing saves the context afterwards.

Max cannot rank these correctly, so I order by length and then by Substring(2), which skips the two letters, and take LastOrDefault. With no rows today the result is null. This assumes a two-letter prefix once "DB" is gone. The test should add DBCK…700 and JL…650 alongside today's orders and expect the next CK number to be …701.